The search-test enumeration in clDatabase now has one consistent set of member names, such as Equal, GreaterThan, NoTest and Passthrough. CustomerDetailList still uses the older names IsEqual and IsGreaterThen, so it no longer builds. Its ChildItem override is also still marked as the class's Default property. This class needs to compile against the current library and keep its existing behaviour. Each DBFind lookup must return exactly the rows it returns today, and the All lookup must still skip unsaved rows that have negative DetailIDs.

DBFind in CustomerDetailList maps each DBFindEnum value to one DBSelectQuery call. It names a column and passes a test from clDatabase.SearchParameter.ParamTestEnum. Most cases pass IsEqual. All passes IsGreaterThen with the value "0", so only positive DetailIDs come back. The two list lookups, ByEntityIDList and ByPriceListIDList, pass InList. Other classes in the project spell the same tests differently. PendingCashLoadList uses _Equal and _GreaterThan, CustomerEntityList uses EqualTo and InQuery, and ContactList uses None and SubSelect. Those call sites are all being moved onto one vocabulary: Equal, GreaterThan, NoTest and Passthrough. Once the enum carries only those names, the IsEqual and IsGreaterThen references here no longer compile.

The fix in this file is a rename only. Every IsEqual becomes Equal, and IsGreaterThen becomes GreaterThan. The columns, values and order of cases stay the same. The InList calls already use a name the other files keep, so I leave them alone. I could keep the old spellings alive as extra enum members pointing at the same values. That would leave two names for each test, which is the confusion this cleanup is meant to remove, so I match the calls to the enum.

The ChildItem property also needs attention. It is declared Default Protected Overrides ReadOnly, and the comment above it already says the method should not be needed because of the base class. A Default modifier on a protected override in a derived collection probably clashes with whatever default member the base class exposes. I drop Default and keep the override itself, so Me.Item(index) is still returned through ChildItem. I still need to check whether any caller in this class, or in subclasses, relies on default-property syntax like obj(i) resolving to ChildItem, and not to the base class's own indexer.

The main edge case is the All lookup. Its comment promises that unsaved rows with negative ids are never in the result. GreaterThan against "0" has to produce the same strict comparison that IsGreaterThen did, not a greater-or-equal test. I should confirm in clDatabase that the renamed members keep their meaning and are not just name swaps with different SQL behind them. If GreaterThan changed to inclusive, rows with DetailID 0 would start appearing.

For testing, I want a check that each DBFind type still builds the same WHERE clause as before. ByID, ByEntityID, ByPriceListID, ByBulkPriceListID, ByWebPackEmailCode and ByVendingLocationID should each give an equality on their column. All should give DetailID > 0. The two list lookups should still give IN tests. A test should also show that a record with a negative DetailID is excluded from All. Indexed access through ChildItem should still return the same item as Item(index) after the Default modifier is gone.